The button selection group never actually unhooks its click listeners. When it unsubscribes, each child button keeps its old handler. Re-subscribing then stacks a second one, so one click selects twice and raises selectionChanged twice. Unsubscribing should really detach what was attached.

Today SubscribeToItemInteractions adds a fresh lambda, () => SelectItem(item), to each button's onClick. UnsubscribeFromItemInteractions then calls RemoveListener with another new lambda of the same shape. That is a distinct delegate instance, so it does not match the one that was added, and nothing is removed. The comment in that method already admits this. Every subscribe cycle therefore leaves one more live handler per button.

I will keep each button's delegate in a dictionary keyed by Button when I subscribe, and pass that same instance to RemoveListener. I prefer this to a method-group handler because the handler has to capture which item was clicked. A per-button delegate is the simplest way to keep that capture. Subscribing again overwrites the stored entry, so the dictionary should be assigned before AddListener. One edge case: an unsubscribe that runs before any subscribe would throw on a missing key, and I still need to check whether that ordering can happen. A test should subscribe, unsubscribe and subscribe again, then click once and assert that selectionChanged fires exactly once.